Every place that loads a picture from disk (plant front, back and other pictures, the pass picture, bed pictures and menu pictures, including drag-and-drop) builds the image with its own inline stream code. The loading should behave the same everywhere and be maintained in one spot. That way images stay usable after loading and their memory is handled the same way on every form.

Right now each call site does Image.FromStream over a new MemoryStream wrapped around File.ReadAllBytes. Reading the bytes first keeps the file itself unlocked. But the MemoryStream is never disposed, and GDI+ expects the source stream to stay alive as long as the Image does. That lifetime rule is implicit and copied across many forms. I want one helper, ByteToImage, that takes the byte array and returns an Image, so that rule lives in a single place. The helper can probably copy the decoded image into a standalone Bitmap and dispose the stream. The call sites stay on File.ReadAllBytes, so file locking does not change.

The call sites span several forms, so ByteToImage has to be reachable from all of them. Where it lives and its accessibility still need a look; it might sit next to GeneralModules.RotateImage. Bad or non-image bytes should still throw, so each existing try/catch keeps reporting the failure. A test should load a real image, confirm the file can be deleted afterwards, and confirm the image still draws and can be rotated. It should also feed invalid bytes and check that the exception reaches the caller.